Each run of the factory zero adjustment, and of the similar sensitivity adjustments and Hoover diagnostic, leaves a registration on the workflow's cancellation token that is never removed. Cancelling the workflow later still reaches an inner cancellation source that was already disposed. Each run should clean up after itself, so repeated runs don't build up stale callbacks.

Right now `_subTaskCancellationToken` is created in a `using` block, and `cancellationToken.Register(_subTaskCancellationToken.Cancel)` is called inside that block. The returned `CancellationTokenRegistration` is thrown away. When the block ends, the source is disposed, but the callback is still attached to the outer token. So a later workflow cancel calls `Cancel` on a disposed source, which probably throws `ObjectDisposedException` from the callback. Repeated runs also keep adding callbacks to the same outer token. I'll wrap the registration in its own `using`, stacked right after the source's `using`. It is then disposed first, before the source, and that removes the callback.

The same pattern exists in the two Sensitivity E variants, the Sensitivity I variant, and the Hoover diagnostic, so they all get the same fix. In the `finally` block I'll also set `_subTaskCancellationToken` to null, next to the semaphore cleanup. That way a Reset after a run ends can't reach the disposed source, although Reset's own null handling still needs a check.

A test should run the adjustment to completion, then cancel the outer token and confirm nothing throws. It should also confirm that `_subTaskCancellationToken` is null afterwards.